The Tier-1 API client offers only an async way to patch a global-infra tier-1, so callers in synchronous code have to block on a task themselves. I want a plain blocking `GlobalInfraPatchTier1(tier1Id, tier1)` that matches the other synchronous/async operation pairs in the bindings.

Today this class has `GlobalInfraPatchTier1Async`, and there is probably already a `GlobalInfraPatchTier1WithHttpInfo` that builds and sends the request. The synchronous void entry point is missing. I will make the new method delegate to `GlobalInfraPatchTier1WithHttpInfo` and discard the response. I will not wrap the async method with `.Result` or `Wait()`, because that risks deadlocks under a synchronization context, and the WithHttpInfo path already does the work synchronously. Null-parameter handling stays in that shared path, which probably throws `ApiException` with 400, as the sibling methods in other APIs do.

The existing exception and parameter doc lines sit just above the async method. Placing the new method there lets it take over those lines, so the async method needs its own summary, exception and param block restored above its cancellation-token docs. The matching interface declaration still needs a look, and probably needs the sync signature too. A test should check two things: a null `tier1Id` or `tier1` raises `ApiException`, and a valid call sends one request to the tier-1 path with the tier-1 as the body, without throwing.